The supplier communication classes pass bare numbers to the message logger as the method category and the supplier id. Examples are 3 and 8 for a GALBEVIA order, or 2 and 4 for an AutoPartnerTychy invoice. Nobody can tell from a call what it logs, and a wrong digit slips through review unnoticed. I want every logging call in the GALBEVIA client, and in the other supplier clients, to state by name which operation and which supplier it records. The values written to the log must stay the same so that existing log entries and queries still match.

Right now every method in the GALBEVIA client opens with a call to _messageLogger.LogRequest, passing two integer literals and the request payload. SendOrder passes 3 and 8. GetArticle passes 1 and 8. GetInvoices and GetInvoicePositions both pass 2 and 8, and a comment says they share the invoice-read category. The 8 is the supplier id, and the first number is the operation. The same pattern repeats in the AJSParts (5), AutoPartnerTychy (4) and Motorol (7) clients. These numbers have no meaning on their own, so a copy-paste mistake such as logging an order as an invoice would be hard to spot.

The project has an Enums type in the OnlineSuppliers namespace that holds OnlineSuppliersMethods and SupplierInterfaces. I plan to cast the members of those enums to int at each call site. For GALBEVIA that means OnlineSuppliersMethods.SendOrder, GetInvoices or GetArticleState, together with SupplierInterfaces.GALBEVIA. I would keep LogRequest's signature as int, int, object, because changing it to take the enums would affect every caller and the logger itself. Explicit casts keep this change local and mechanical. A static using of OnlineSuppliers.Enums keeps each call readable and avoids prefixing every member.

The main risk is that the enum values do not match the old literals. I still need to check that GetArticleState is 1, GetInvoices is 2 and SendOrder is 3, and that GALBEVIA is 8, AutoPartnerTychy 4, AJSParts 5 and Motorol 7. If any of these differ, stored log rows would split across two ids. GetInvoicePositions should keep using GetInvoices rather than getting its own category, and so should the invoice-item methods in the other clients. The logged payloads and the LogResponse calls stay as they are.

The same substitution has to happen in every supplier client. That includes files beyond the three I am touching alongside this one, and a search for remaining literal LogRequest calls should confirm that none are left. A test should use a fake IMessageLogger-style recorder, call each GALBEVIA method, and assert that the recorded method and supplier ints equal the former literals. A separate assertion can pin the numeric value of each enum member, so that reordering the enums later breaks the build's tests rather than the logs.